The lock and unlock command handlers (screen lock, web lock, printer lock, and their unlocks) answer successful requests in NetworkTablet mode with a bare literal 1 as the response code. Other command code is moving away from magic numbers toward named values for protocol fields. These handlers should report success through the same named response code used elsewhere, so the meaning is clear and stays consistent if the code's value or type ever changes. The values sent over the wire must not change.

Right now each of the six handlers in this file, when RunMode is RunType.NetworkTablet, tells "main" to change the student state through Talk, passing the matching StudentStateType (Lock with the message from the JSON "v" field, or Unlock, WebLock, WebUnlock, PrinterLock, PrinterUnlock with an empty string). It then calls SendDefaultResponse(e, 1) and marks the event handled. That literal 1 means "succeeded," but nothing in the code says so, and a reader has to know the protocol to tell whether 1 means success, an error or something else.

Related code is already switching from raw bit math such as (CommandType)(byte)((int)this.RunMode | 1) to named flags like CommandType.Request and CommandType.Notify. The response codes in this file have the same problem. I'll use a CommandResponse enum value, SUCCEEDED, cast to short, since SendDefaultResponse probably takes a short code. I prefer keeping the cast at each call site over changing SendDefaultResponse's signature to take the enum, because other callers may pass codes that are not in the enum, and changing the signature would spread further than I want. I still need to check that the enum exists, or add it, and that SUCCEEDED equals 1. If it does not, this turns into a protocol change instead of a rename.

The Monitoring branches and whatever else these handlers do are untouched. I'm only replacing the success code on the NetworkTablet path, and the order of Talk, the response and e.Handled stays as it is. Other handlers in the project probably send literal codes too, and I should search for SendDefaultResponse calls with numeric literals so the cleanup is consistent. A leftover 1 in one place would undo the point of naming it.

For tests, the value to pin down is what goes out on the wire. For each of the six commands in NetworkTablet mode, the response sent should carry code 1, exactly as before. A simple check that (short)CommandResponse.SUCCEEDED == 1 also guards against someone renumbering the enum later.